The three load-scene commands (Scan, Photo, Look) are each checked by a near-identical test, spread across three test files and each pulling in the scene signals. Routing through the scene service is one shared concern of the phone shell's command handling. It should be checked in one place, with every command covered in the same way.

Today this file holds a fact, LoadScanReachesTheScanSceneThroughTheSceneService. It resolves the SceneContext container, listens to SceneSignals.LoadStarted, LoadProgressed and LoadFinished, and sends command 0 with "from-home". It then checks that the active scene is Scan, that the distinct signal order is started, progressed, finished, that finished comes last, and that the source data is kept. The Photo and Look test files have siblings that differ in the code, the data and the scene. The Photo one does not check that finished is last. The Look one also asserts that the gyro and compass are on.

I'm moving all three into a single theory in the Entry/command test file, with cases (0, Scan, scan-data), (1, Photo, photo-data) and (2, Look, ""). That file already exercises the installers together. The theory has to pin down the signal order, the finished-last rule, the SourceData echo and the active scene for each code. That fills the Photo gap. The Look gyro/compass check moves into the existing Look placement test, so it isn't lost. Here I drop the test and the now-unused RENNOTIA.Town.Signals using.